Two spots in the program's startup and screen-session code are harder to read than they need to be. The native library resolver spells out long `global::` qualified type names and keeps a throwaway local for the assembly. The session setup stores the result in a temporary variable only to copy it once into `session`. Tidy both so they read plainly, without changing behaviour.

`ConfigureLibraries` stores `typeof(Program).Assembly` in a local that is used once. It then calls `global::System.Runtime.InteropServices.NativeLibrary.SetDllImportResolver` and `global::System.Runtime.InteropServices.NativeLibrary.Load`, and falls back to `global::System.IntPtr.Zero`. I want to write these as plain `NativeLibrary` and `IntPtr` and pass the assembly inline. That only compiles if `System` and `System.Runtime.InteropServices` are in scope for this file, through explicit usings or implicit ones, so I need to confirm that first. I also need to check that nothing else in the project is named `NativeLibrary` or `IntPtr`, because a clash there is probably why the global qualification existed. The resolver's meaning stays the same. "libusb-1.0" goes to `UsbLibraryPath()`. "libusb0" goes to the system folder's libusb0.dll. Every other name yields null, which becomes zero and leaves loading to the runtime.

In the session code, `ScreenWork.Run` returns into `created`, and the next statement copies that into `session`. Nothing reads `created` between the two, so assigning `session` directly is equivalent. The later `ScreenWork.WatchedRules(session)` and `WatchedInputDevices(session)` calls see the same value. No new test is needed. A clean build plus the existing runs that load libusb and start a screen session should show nothing has changed.